The document editor form no longer builds because its code still calls GetMemoEdit() for the form's own HTML memo. The rest of the partial class, probably the designer part, now exposes that control as notesMemo(). Other forms are being moved to the new accessor names in the same way. The editor needs to use the current accessor everywhere it reads or writes the memo: saving through SQL and OLE, copying back to the caller, loading content, and syncing from the rich editor. Its behaviour must stay exactly the same. Until then, the form cannot be compiled or used.

Right now every place that touches the form's HTML memo goes through GetMemoEdit(). The SQL save fills @FileSourceHTML from its Text. The OLE save fills the same parameter, which is added before @ID because of positional binding. When there is no database target, the code copies the Text into the caller's _memoEdit and into the _gridView cell at _rowHandle and _columnName. SetContent writes the incoming html into the memo and then mirrors the memo into GetPreviewBrowser(). The sync routine rebuilds the memo from GetRichEditControl's whole document range.

The problem is only naming. The memo accessor is probably now called notesMemo(), in line with the other forms that are dropping the Get prefix on some accessors, such as NameEdit() and FirstLookUp(). As a result, GetMemoEdit() no longer resolves. I could add a GetMemoEdit() wrapper that forwards to notesMemo(), which would touch fewer lines. But that would leave two names for one control, and it would work against the cleanup the other forms are going through. So I am pointing each call site at notesMemo() directly.

I have to be careful not to mix up the two memos. _memoEdit is the caller's control, which gets the edited text back. notesMemo() is this form's own editor memo. The Is Nothing checks on _memoEdit and _gridView stay as they are, and so do the rules for committing on exactly one affected row. The preview accessors and GetRichEditControl() keep their names. The empty Catch blocks in SetContent and the sync routine also stay, so a failure there is still swallowed silently. I still need to check that nothing else in this partial class, or in other files, calls GetMemoEdit(), because any leftover call would break the build again.

For testing, the first check is that the project compiles. After that, calling SetContent with some HTML should put the same string in the memo and in the preview's DocumentText. Saving should send that memo text as @FileSourceHTML on both the SQL and OLE paths. Without a database target, the caller's _memoEdit and the grid cell should get the same text. After a sync, the memo should hold the rich editor's HTML, not anything typed into the memo.